For AM4 boards, the memory frequency shown for register code 0x3E is wrong. It comes out as the same ratio as an earlier step instead of the next step in the sequence, so users see an incorrect DRAM speed for that setting. It should report the correct ratio.

The switch maps memory ratio codes to a ratio and computes iRet from blck. The 13333-based codes step by 0.25, interleaved with whole-number ratios on the 10000-based codes: 0x3B is 14.75, 0x3D is 15.25, and 0x3C and 0x3F are 20 and 21. Code 0x3E is set to 15, which breaks the sequence. It comes right after 15.25 and should be 15.5. This looks like a typo, so the fix is only the ratio constant. The formula stays the same because 0x3E belongs to the same 13333 family as its neighbours.

No other case needs touching, and the default of 8 is unaffected. A test should feed code 0x3E with a known blck and check that iRet equals (15.5·2·13333+5)·blck/10000, truncated to int. It should also check that 0x3D and 0x3F still give their existing values, so the table stays monotonic around the fix.